The player's channel guide breaks or leaks in a few ways. WebClient instances used to download the playlist and channel logos are never disposed. Guide entries that have no "stop" attribute break building a channel's program list. The guide and player should tolerate such entries and release network resources promptly. This matters because the app refetches icons often and EPG sources are inconsistent.

GetGuia creates a WebClient to fetch the M3U list and never disposes it. The icon loader builds a throwaway `new WebClient().DownloadData(url)` the same way, and that one runs once per logo. I'll switch both to `using var` declarations so the clients are released when the method exits, including through the existing catch in the icon path. For programmes, each channel's entries are projected with `Hora(p, "start")` and `Hora(p, "stop")`. When an XMLTV programme lacks a stop attribute, the stop lookup probably throws or yields garbage. I'll fall back to the start attribute when stop is null. That leaves Stop equal to Start, a zero-length programme, instead of failing the whole guide.

I'm choosing the fallback over dropping such programmes because a title with a start time is still worth listing. Elsewhere, filtering now uses Start plus Tamanho, and the progress bar is computed from the Stop−Start span, so a zero-length entry should just count as finished. A test should cover a programme with no stop attribute, check that Stop equals Start, and confirm that other programmes on the same channel are still parsed.